The "boundary must have at least one point" topology check wrongly reports nested or overlapping closed polylines. A point lying inside both the outer and the inner boundary satisfies only one of them, so the other is flagged as empty. A point should count for every boundary that contains it.

Right now Topology_BoundaryMustHaveAtLeast1Point walks the polylines and points backwards. When it finds a polyline holding a point, it removes both the polyline from PolylinesHashSet and the point from pointsHashSet. The point removal was a speed shortcut, but it means each point is used up by the first boundary that claims it. With an outer square and an inner square sharing one point at (7,7), whichever boundary the backward loop reaches first takes the point. The other boundary then sees no points and gets reported. The summary comment even describes this behaviour as intended.

The fix is to stop removing the point. The polyline removal plus the break stays, because that is what records a boundary as satisfied, and the backward outer loop is still needed for it. The inner loop no longer removes anything, so its direction no longer matters. The comments and the doc summary need updating to match. The cost is more containment tests for each polyline, which is acceptable. The test should build the two nested closed polylines with a single point inside both and assert that the returned error set is empty.